On Mono, the advanced HTTP message settings dialog does not work. The message-type combo box lists the settings object itself instead of the available HTTP message types. Setting the bound object makes the combo's SelectedValue binding throw. The custom parameters grid does not reliably show its list either. The dialog should behave on Mono as it does on .NET, so users on Linux and macOS can edit these settings.

Right now the constructor calls InitializeComponent, which wires customParametersBindingSource1 and httpMessageTypesBindingSource1 to the binding object with designer DataMembers for the custom parameters and the message types. Under Mono those DataMembers are lost while the binding sources initialise. The combo then ends up bound to the object itself, and the SelectedValue binding on httpMessageTypeCombo throws once the real object is assigned. The WSDL operation configuration dialog shows the same Mono behaviour with its input headers source, and setting DataMember again there after the instance is bound makes it hold. I'll follow that approach here.

Only on Mono, detected through Type.GetType("Mono.Runtime"), I'll clear both sources' DataSource right after InitializeComponent, so nothing binds while the object is unset. In an OnLoad override I'll point both sources at BindingObject.DataSource, set DataMember to "CustomParameters" and "HttpMessageTypes", and call ReadValue on the combo's SelectedValue binding so the current selection shows. Then I'll call base.OnLoad. On .NET nothing changes. I'm assuming BindingObject.DataSource is set before Load, and that still needs checking. A Mono test should check that the combo lists the message types, that it selects the stored value, that the grid shows the custom parameters, and that the dialog opens without an exception.